Theory-style tests that run over several enemy or boss script types can only reach the test helpers through reflection: they look up the generic method, call MakeGenericMethod with the type, then Invoke it with a boxed argument array. That is brittle and hard to read. Test authors want to hand these helpers a System.Type directly, and the existing generic callers should keep working unchanged.

Right now the boss helper in GameTest exists only as Boss<T>. It builds the camera and the boss object with typeof(T), calls GetComponent<T>, and walks typeof(T)'s instance fields to fill the null ones with children and prefabs. Scenes.Enemy<T> has the same shape. A test that receives a Type from InlineData can't call either one without the MakeGenericMethod and Invoke dance that EnemyTests already does. Moving the body into a non-generic overload that takes a Type fixes this. The generic version then forwards to it and casts the result to T, so there is a single implementation and existing callers don't change.

Inside the Type overload I use GetComponent(type) and cast the result to MonoBehaviour. Nothing constrains the Type argument to be a MonoBehaviour anymore, so a wrong type shows up as a cast or component failure at runtime. That is acceptable in test code. Scenes.Enemy gets the same split. Tests should check that the parameterised flyer and turret theories and the jelly test build their enemies through the Type overloads and behave the same way the generic path did.